The tap-and-hold handlers in the feature set classes take their tapped feature as a parameter named "obj". The name says nothing about what it holds, which makes these protected and virtual hooks harder to read and override. Give it a name that says it is the tapped feature, and use that name the same way in every class.

TapHoldProcess passes its object parameter, along with the id, tap location, UI factory, map manager, a cancel callback and ExecuteWorkflow, to TapHoldHelper.WorkflowProcessTapAndHold. EnableTapHoldOperation checks the id against TapHoldHelper.constStakeLine before it does anything else. Both call the parameter "obj", which is vague. In a sibling class the XML docs describe it as the feature data model. I'll rename it to tappedObject in TapHoldProcess and EnableTapHoldOperation here, pass the new name through to the helper, and make the same rename in the sibling classes, including their param doc tags. Behaviour stays the same.

EnableTapHoldOperation is virtual, so I need to check whether overrides in derived classes use the old name. C# allows an override to name its parameter differently, but keeping the names the same matches the intent. Callers that pass this argument by name would break, so I'll search for "obj:". A successful build should be enough to verify this. No new test is needed, since nothing changes at runtime.